Tests cannot point the data layer at a database file of their own. The connection string always comes from the "Database" setting, and the schema is created only once per process. So tests share the real database, and a second database file never gets its tables. Tests need an isolated, fully set-up database for each file they use.

Today the connection string property reads the path from Setting("Database", "BatchCapture.sqlite") and builds the string with SQLiteConnectionStringBuilder. It runs the Schema script only while the static bool _created is false. After the first call, every later connection string is returned without the schema step, even if the path has changed. That is fine while there is one database, but it breaks as soon as tests want their own file. I'd add an internal static TestPath that wins over the setting when it is non-null. It is internal rather than public so ordinary callers keep using the setting; the test project probably needs InternalsVisibleTo, which I still have to check.

To make a new file get its tables, I would store the connection string that was last prepared in _created instead of a flag, and re-run the schema whenever the current string differs. Switching back to an earlier file re-runs the script. That is harmless because every statement is CREATE TABLE IF NOT EXISTS. A test should set TestPath to a fresh temporary file, read the connection string, and check that tables such as Models and Settings exist there. It should then reset TestPath to null.